Several NF lookup rows fail XML serialization because their nullable key members are marked as XML attributes, which XmlSerializer does not accept for nullable types. These rows need to serialize and deserialize, keeping null keys as null, so lookups can move as XML.

Today the partner lookup over TBC_PFJ marks its "Id Pfj" key as an XmlAttribute, and the class summary says every value goes out as an attribute. XmlSerializer cannot put a Nullable<T> into an attribute. It refuses the whole type when the serializer is built, so one such member breaks serialization of the entire row. The same pattern appears across MercadoriaEmTransito, NotaFiscalSaldo, NotaFiscalSaida, NotaFiscalEntrada, NFRelacionada, ConsultaCFOPNotaFiscal and WizardSelecaoRegraImposto, on members such as IdFilialPfjMatrizContabil (a System.Nullable<int>) and a nullable Int16 UF key. The "Id Pfj" key here is probably nullable as well.

I could keep these as attributes by adding a string shadow property or ShouldSerialize* logic to each class. That means a lot of repeated code. Switching the nullable members to XmlElement is simpler: an element can carry or omit a null value. Key, DataMember, Display and FunctionalPoint stay as they are, so the data contract and the UI metadata are unaffected. I'll also update the summary, because a nullable member now serializes as an element. The XML shape does change, so anything that reads these values as attributes probably needs a look. A test should build an XmlSerializer for each affected type, then round-trip a row once with a key value and once with a null key.